When the lobby machines request fails after it has already started (a 404 from the machines service, for example), a new player in the configured level range gets no fallback, and the failure propagates. Such players should get the default lobby list whenever the lobby request fails, not only when the call throws straight away.

GetMachines currently returns the task from _machinesApi.GetMachines directly, without awaiting it. The try/catch therefore only sees exceptions thrown while the call is being started. A request that faults later, such as a server error or a 404, comes back as a faulted task that skips the catch. The check for type == MachineType.Lobby with _settings.IsValidLevel(_userInfoProvider.UserLevel), and the fallback to GetDefaultMachines, never run in that case. The fix is to make the method async and await the API call inside the try. GetDefaultMachines(parameters.WithRetry) then has to be awaited too, because an async method returns the result rather than a task. The rethrow for non-lobby types, or for levels outside the configured range, stays as it is.

One edge case: if the default list fetch also fails, its exception now surfaces from inside the catch. Callers awaiting the task see the same failure shape either way. A test should store nothing at "lobby", so the service answers 404, serve a default list, and check that the repository ends up holding the default machine after UpdateMachines("lobby").